Research is reached through a standalone research tab that floats under the production UI, apart from any building. It should instead open as a tab of the headquarters' panel, beside the loans tab, so that research belongs to the player's headquarters.

Right now the scene setup builds three inactive children under "ProductionUi": the query window, the BuildingPanel, and a "ResearchPanel" object carrying a ResearchPanelViewModel. Tests reach research by finding "ResearchPanel" by name, activating it and clicking the button for the technology. Now that the Headquarters exposes a researchBuildingPanelModule next to its loansBuildingPanelModule, the standalone panel duplicates that path, so I drop its creation. I also rewrite the class summary so it no longer lists a research tab among the production objects.

Everything that found "ResearchPanel" by name has to switch. I'm making ProductionTests.Research internal. It clicks the player's hq and opens the tab at the index of the research module, then clicks the technology inside ResearchPanelViewModel. The campaign tests call it instead of their own lookups, and tests that research anything must place the headquarters first. The economy test should pin that the hq panel lists loans, then research, in that order.